The code is cluttered with casts that do nothing: a null cast to HN_Manager in a constructor chain, an Object cast before GC.SuppressFinalize, and "as IDisposable" on translation objects. They hide intent and make reviews noisier. Remove them without changing behaviour.

In HN_EditedObject the parameterless constructor chains with this((HN_Manager)null). Dispose() passes (Object)this to GC.SuppressFinalize. The dispose path assigns translation as IDisposable to a local before disposing it. Each cast restates a conversion the compiler already does, and the same pattern repeats in the dialogs and the draw view. I plan to drop them instead of adding helpers, because the goal is less noise with identical behaviour.

There are edge cases. Dropping the HN_Manager cast only keeps the same target if this(null) still resolves unambiguously to the HN_Manager overload. I need to check the other single-argument constructors. Assigning translation straight to an IDisposable only compiles if HN_Translation implements it. Then the null check guards only against null, and the nearby "only if it implements IDisposable" comments probably need rewording. The build is the main test. A dispose test should confirm that the translation is still disposed.